In the plugin proxy setup code, the local that holds the plugin cast to CVKPluginEditorBase is named with a single letter, `e`. That makes the wiring of the edited plugin harder to read and easy to confuse with other locals nearby. It should get a descriptive name with no change in behavior.

This method pulls the manager from `_stub.Manager` into `m`. It casts `_plugin` to CVKPluginBase as `b` and makes sure its Proxy points back to this object. Then it casts `_plugin` to CVKPluginEditorBase as `e`, and if the cast succeeds it sets EditedProxy to the live plugin found through `_stub.Info.EditorInfo.EditorOf`. Next to the other terse locals, a lone `e` reads like an exception or event argument, not an editor. The loop that follows already uses meaningful names like `service`, so renaming `e` to `editor` matches that style. I leave `m` and `b` as they are so the change stays small and focused.

The rename covers only the declaration and its two uses in the null check and the assignment. The null check, the FindLivePlugin call and the order relative to the OtherPlugins loop all stay the same. I still need to check that no other local or parameter in this method is already called `editor`, or the code will not compile. No new test is needed. Existing tests that cover editor plugins getting their EditedProxy set should keep passing unchanged.